The DAO object classes, such as the one for waci_stage_infringe_audit, repeat the same long SqlName argument list on the class and on every property: a primary-key flag plus four logging flags, almost all at the same values. The column name and whether it is the key are hard to spot in that noise. Hand-edited or newly added classes can easily get a flag wrong. Each mapping should state only the table or column name, and mark the key column, so the classes are short and readable and stay consistent across the project.

Right now every SqlName in this class passes the name followed by isPrimaryKey, hasLogNote, hasLogInsertDateTimes, hasLogDateTime and hasLogUpdateDateTimes. Nearly all of them say the same thing: hasLogNote true and the other log flags false. Only id sets isPrimaryKey to true. The class-level attribute on waci_stage_infringe_audit does the same minus the key flag. The one exception is the t column, which sets hasLogDateTime to true. The other object classes in the project, like WaciStageLine, WaciStageLineAudit and WaciStartupCall, follow the same pattern.

The plan is for SqlName to take just the name, with an optional named PrimaryKey argument for the key. Every non-key column then becomes a bare SqlName("column"), and id becomes SqlName("id", PrimaryKey: true). This depends on the attribute class itself changing. Its constructor or properties need to accept PrimaryKey as a named argument in place of isPrimaryKey. The log parameters must either go away or get defaults, or these call sites will not compile. I change that definition along with every object class together, because the old isPrimaryKey name stops working. I prefer rewriting every usage to simply putting defaults on the old parameters. Defaults alone would leave the verbose calls compiling and the clutter would stay.

The case I have to check is t on the audit classes, whose hasLogDateTime: true is dropped. I need to look at what SqlAtt and any logging code do with hasLogDateTime and the other log flags. If anything still reads them, the t column probably changes behaviour. The hasLogNote true that every attribute carried would also need a matching default, or the feature has to be gone entirely. The same applies to the class-level hasLogNote. The enum-backed text properties _dml and _source keep their getters and setters, and only their attribute arguments shrink. The nullable handling those getters document stays as it is.

For tests, I want SqlAtt to generate the same insert and update statements for these classes as before. In particular, id is still treated as the primary key: it stays out of the insert column list and lands in the update WHERE clause, if that is how SqlAtt works. All other columns are still mapped by their names. A reflection check could assert that each class still has exactly one key property. If the log flags still have meaning anywhere, a test should pin down the t column's logging behaviour explicitly.